In the view model's item-tap handler, tapping a Bitcoin transaction or one of its outputs no longer opens the blockchain explorer. The list now carries the shared transaction and output models rather than the Btc-specific types. Tapping a transaction should open it by hash, and tapping an output should open its address, as before.

The handler switches on the runtime type of the tapped object. For transactions it checks `BtcTransactionResponse` and calls `OpenBlockchainAddress("bitcoinHash", tx.Hash)`. For outputs it checks `BtcOutput` and calls `OpenBlockchainAddress("bitcoin", tx.Address)`. The Bitcoin data now seems to come through the common `Transaction` and `Output` models. `BtcTransactionResponse` is reduced to a bare class with only `Hash`, so those type checks probably never match and taps do nothing. I will point the two checks and casts at `Transaction` and `Output`. Both still expose `Hash` and `Address`, so the calls to `OpenBlockchainAddress` stay the same.

The `BtcInput` branch stays as it is for now. Whether the list actually yields `BtcInput`, or the shared `Input` class that also exists, still needs a look. `Transaction` should also be checked to confirm it is not used by other chains that "bitcoinHash" would mislabel. A test should check that a tapped `Transaction` opens by hash and a tapped `Output` opens by address.